The monster shoot state is harder to read than it should be. Both attack-delay timers cast the attack delay to float even though the cast seems to add nothing. The delay parsed from the bullet effect string is called `effectDelayTime`, which is easy to confuse with the separate shoot effect. I want this tidied so the timer calls read plainly and the variable name says it holds the bullet's delay. Attack timing, bullet timing and all other behaviour must stay exactly the same.

In `MonsterStatus_Shoot`, the attack path schedules callbacks with `TimerBehaviour.SetTimer` in two places, both passing `(float)mCharacter.AttackDelayTime * 1000`. The comment says the timer takes milliseconds and `AttackDelayTime` is in seconds. Later, the bullet path splits `BulletEffectPath` on '#'. The comment gives its form as "effect#duration#delay". The code parses `strs[2]` into `effectDelayTime`, takes the bullet speed from `strs[1]`, and uses the delay to schedule the bullet's flight toward the scene camera. Nothing here is broken. The casts are noise, and the name `effectDelayTime` invites confusion with `shootEffectObj`, which runs on the attack delay, not this one.

I plan to drop the two casts and rename the local to `bulletDelayTime`, matching `bulletSpeed` and `BulletEffectObj`. I am renaming instead of adding a comment because the name is read right at the `SetTimer` call, a few lines below the parsing. The rename is local, so only its declaration and its one use in the bullet timer change.

The cast removal is only neutral if `AttackDelayTime` is already a float, which I believe it probably is. I still need to check its declaration on `MonsterCharacter`. If it were a double, the call might stop compiling or pick a different overload. If it were an int, the multiply would become integer arithmetic. That is harmless for realistic values, but it is still a change. I also need to confirm which `SetTimer` overloads exist.

A test, or a quick check in play, should confirm that attack and bullet callbacks still fire at the same delays as before, with the same "effect#duration#delay" parsing.